Three things go wrong on the invoice/delivery-note screen.

First, collecting the IDs of several selected invoices reads the grid's ID column under a different name than the invoice print path does, so it can fail or pick up the wrong value.

Second, when delivery notes are turned into an invoice, a note whose billed flag reads "False" is wrongly reported as already billed. RowEnter does not treat it that way.

Third, the shipment date is copied into the sale form as raw text rather than as a date.

All three should behave consistently.

Today, when I gather the selected invoices into `fatura_id`, each selected row of `dgvFaturalar` is indexed through `Arr` and I read `Cells["id"]`. The invoice print path reads `Cells["ID"]`, and the comment next to this code already flags the mismatch. I'll use "ID" here so both paths look up the same column. The values are still joined with commas, and the trailing comma is still trimmed.

In the billed check, anything other than "0" in `IrsaliyeFaturalandi` counts as billed. That includes "False", which is probably how a boolean column comes back as text. As a result, `secilenFatura` collects the EVRAK_NO and `isBilled` is set even for unbilled notes. The task says RowEnter does not treat "False" as billed, so I'll mirror that rule and exclude both values.

I considered parsing the value into a bool. I'll stay with explicit string comparisons instead, because they match the existing rule and keep "1"/"True" working as billed. A null cell would still throw on ToString, just as it does today.

For the sale form, `txtFaturaSevkTarih` should be given a date value. I'll set its Value from Convert.ToDateTime of SEVK_TARIH, the same way `dtpIrsaliyeTarihi` is filled from FAT_TARIH. Under tr-TR culture the conversion should parse the stored format. I still need to check how an empty or null SEVK_TARIH behaves, since Convert.ToDateTime of an empty string throws.

Tests should pin down three things:
- multi-select builds a comma-joined ID list;
- a note with flag "False" or "0" is not reported as billed, while "1" is;
- the sale form's shipment date equals the stored SEVK_TARIH.